The room shake definition names its three displacements inconsistently (room layer, scenery, enemy), which doesn't match how the rest of the shake code talks about what moves. Its parameters should be named Foreground, Background and Projectile, and every earthquake shake should keep producing the same offsets.

Today the earthquake shake builds a RoomShakeDefinition with the named arguments RoomLayerDisplacement, SceneryDisplacement and EnemyDisplacement. The room layer gets the center offset only when Reach is in RoomBlockReaches. Scenery gets it, converted to BackgroundPixels through int casts, only when Reach is in SceneryReaches. The enemy slot gets it only when ShakesEnemies is true. I am renaming the definition's parameters to Foreground, Background and Projectile, so this call site has to follow or it stops compiling. I want to keep named arguments here rather than switch to positional ones. Foreground and Projectile share the type Offset16<RoomPixels>, so a swapped order would compile silently.

The conditions stay exactly as they are, including the rule that enemies go only through ShakesEnemies, so the existing comment still holds. Other callers of RoomShakeDefinition, probably including the Kraid code, need the same rename. Their imports may need tidying too. A test should check, for each Reach and each ShakesEnemies value, that Foreground, Background and Projectile are either the center or zero exactly as before.